Several test fixtures in the Town and Villager suites each carry their own copy of two helpers: one that attaches a component to a named child of a prefab part, and one that builds a scene input manager with every action reference bound to a blank action. The copies are identical, so a fix to one drifts from the others. There should be a single shared version that every test uses.

Today TutorialDisplayTests, EventDisplayTests and ObjectiveDisplayTests each define a private static `Child<T>` that makes a GameObject, parents it under the given component's transform and adds `T`. TutorialDisplayTests and a Villager test also each define an `Input()`. It loads an `InputActionManager` through `TownWorld.Loaded`, uses reflection to walk its non-public instance fields, gives each `InputActionReference` field a reference created from a fresh `InputAction`, and sets `changeSpeedActions` to an empty array. The Villager copy is the same code with fully qualified names. `TownWorld` is already the static hub these tests call for scene pieces (`Loaded`, `Time`, `View`, `Linker`), so both helpers belong there as public statics. That means adding `System.Reflection`, `Kingdom.Application.Input` and `UnityEngine.InputSystem` usings to it.

The Villager fixture keeps its own non-generic `Child(Transform, string)`, which returns a GameObject, so I leave it alone. Only the Villager `Input()` moves. The callers then use `TownWorld.Child` and `TownWorld.Input`, and the Villager file spells the call out in full. The behaviour stays the same, so the existing display tests are the check. They should pass without changes beyond the call sites.